The main menu's hints and stamina refill disagree with the rest of the game. The tips next to aircraft pages and on the power-up button stay hidden when the player has exactly the price, although the purchase itself goes through at that amount, so players miss things they can afford. Stamina refill is also too generous: an interval that has only just begun already grants a point. Tips should appear whenever the purchase would succeed. Stamina should be granted only for five-minute intervals that have fully passed, with the on-screen countdown running to the end of the current one.

In Xmain the left and right neighbour tips on the aircraft pager compare BuyaircraftMoney for the adjacent page against ZuanShiMoney with a strict less-than, and the FWeapon power-up tip does the same for each of its seven costs. The existing comment already admits the mismatch: a player holding exactly the price sees no tip, while BuyCar accepts an equal amount. From the comment I plan to write, the power-up purchase in Xbuff also succeeds at an equal amount. The fix for both is to turn those comparisons into less-than-or-equal, so the tip shows exactly when a purchase would go through.

The power-up checks also need a cost of 0 excluded, because 0 means the upgrade is unavailable, for example at the top level. Those != 0 guards stay. Only the comparison changes. The jipao and missile costs have no zero guard, and I leave them as they are. That part of the logic is untouched.

The ZWeapon panel tip is a different case. The comment I am writing there says PlayInformation's upgrades require strictly more coins than the cost. So I keep its strict comparisons and only extend the comment to say why, so nobody "fixes" it to match the others. Making everything <= would bring back the same mismatch in the other direction for that panel.

The stamina code computes Notspirit as the ceiling of the elapsed seconds since ThreeTime divided by 300. It then raises Addspirit, adding stamina each time, while Addspirit is below Notspirit. Because of the ceiling, the period that is still running is counted. So 601 seconds already pays three points, even though only two intervals have ended. The countdown shown on screen runs to the end of that current period. I keep the ceiling, since it is what the countdown relies on, and stop the loop one short at Notspirit - 1, so only finished periods pay out. Rewriting it with floor would also work for the payout, but then the countdown and the payout would disagree on which period is meant, and I would rather not change Notspirit's meaning. At zero elapsed time the loop bound is -1, so nothing is added, which is correct. At an exact multiple of 300, the ceiling does not step up, so the just-finished period is paid one frame later. That is harmless. The reset of both counters at 85 or above is unchanged.

The tests that encode the old behaviour have to move with this. Starting from 80 stamina with ThreeTime 601 seconds ago should now give 82, and the displayed number should too. The countdown should still read 04:58 or 04:59. Stamina figures further down in the flow that spends stamina at the start button shift down by one as well.

For the tips, a test should set coins to the cheapest power-up's exact price and expect the FWeapon tip to be active. On the ZWeapon page, coins equal to the next aircraft's price should light the right tip but not the left one. Buying at exactly that amount should then leave 0 coins. That pins both the equality and the purchase agreeing with it.